Several `UnitConversionManager.UnitIndex` member names are hard to read or misleading, such as `PercentPercent` and the generic `UnitlessUnit`. Engineers have to guess what unit a working index means. The members should have plain, descriptive names, such as `Percent` for a percentage. Every caller, including the rainfall library editor, should keep reading and showing the same values as today.

The rainfall library editor reads the StartDimTime, DimIncrement and StopDimTime attributes through `IUnitizedField`. It sets each field's `WorkingUnitIndex` to `PercentPercent`, reads the value with `GetDoubleValue` for the element and rounds it to `idisplayPercision`. The comment after these reads says the dimensionless values are then checked as percentages. So these reads have to stay in percent. With the enum being renamed, the right replacement here is `Percent`. The other unitless options, `Fraction` and `Ratio`, would be wrong: a value of 0.1 would no longer mean the same thing as 10, and the percent-based checks would quietly break.

This is a rename, not a change in behaviour. The percent conversion itself should probably stay the same, though I still need to confirm that `Percent` maps to the same conversion that `PercentPercent` did. Every other use of the old names across the solution has to move too. That includes the engines and the analysis wizard, where `UnitlessUnit` becomes `Fraction` or `Ratio` depending on what each value means. A test should load a dimensionless rainfall profile in the editor and confirm that the start, increment and end values show and validate as the same percentages they did before.